When the player looks at an "Open" option, such as a panel, while a job is running, letting go of E does not stop the job. Other options stop on release. Releasing E should cancel the running job here as well, so the controls behave the same way everywhere.

Right now the branch for an Open option only checks Input.GetKeyDown(KeyCode.E) to open the panel. It then sets m_Holding to true and returns early, so the hold logic further down never runs. That hold logic is probably where a release of E normally cancels a running job. As a result, if the look target shifts to an Open option while a job is running, releasing E does nothing, and the job carries on against the player's intent.

I'd rather not restructure the early return, because it is what keeps E-to-open from sending a work claim. Instead I'll add a single check inside the branch. If E is not held, view.JobKind is non-null and m_Requested is true, it calls eco.CancelRpc() and clears m_Requested. Requiring m_Requested means we only cancel a job this client asked for, and no repeat RPC goes out each frame. I'll update the comment to match. A test should pin down that releasing E over an Open option ends a requested job. It should also check that the E press which opens the panel doesn't cancel anything, since GetKey is still true on that frame.